In the ARAP SAP code entry dialog, saving one new entry leaves the dialog open for another, but the next save does not add a second entry properly. It can leave a blank row with no ARAP_SAP_CD in the table, and the parent list does not show both new codes. Each save in a session should add its own row.

After a successful add, the save handler clears the text boxes and puts a fresh blank row into dsT_CD_ARAP_SAP1. The row just saved is still in that table, so the table now holds both rows. The handler also sets Sigan to 1, which puts the dialog into update mode. So the next Save in the same session is handled as an update over a table that holds an old row and an empty one, not as a new insert. That is probably how a row with a NULL ARAP_SAP_CD gets stored and how the second entry ends up wrong.

My fix is to call dsT_CD_ARAP_SAP1.Clear() before the new blank row is created, so the table holds only that row, and to drop the Sigan = 1 assignment so the dialog stays in add mode. Just clearing the table while keeping update mode would still send the next save down the update path. Only clearing the mode would still leave the saved row in the table.

I still need to check that the import into the parent's this.ds happens after the clear and still reads the intended row. The test should save A04 and then A06 in one session, then assert that each is stored with its own ORDER_TYPE, that no row with a NULL code exists, and that the list shows A01, A04 and A06.